Restarting the AirPlay receiver after a stop does not work properly. Once it has been stopped, packets from a newly started session never get through. Starting, stopping and starting again from the AirPlay page should leave a receiver that delivers audio and metadata each time.

ReceiverService holds a bounded channel of ReceiverPacket as a readonly field, created once per instance. The comment I am adding records the cause: StopAsync completes that channel. A completed channel cannot be reopened, so a later Start writes into a closed writer. The pump's reader also sees completion at once, and nothing reaches PacketReceived. The view model's Start/Stop commands make this stop-then-start path easy to hit.

I will move the channel options into a static NewQueue factory. The field stops being readonly, and Start assigns a fresh channel at the point where _phase becomes Starting, before the native callbacks receive the GCHandle. That way every writer sees the new queue. Another option is not completing the channel in StopAsync, but completion is probably how the pump loop ends, so swapping the instance is simpler. Whether the pump task captures _queue or reads the field each time still needs a look. A test should pin down that start, stop, start again delivers packets to PacketReceived.